The background worker that handles barcode check and send requests snapshots and resets the pending request without synchronization. If an HTTP call throws, the exception escapes and kills the loop. Requests should not be lost or duplicated, and one failing call should not stop later requests from being processed.

Right now the worker loop reads CurStatus and then calls ClearCurrentSetting as two separate steps. Another thread can set a new request between them, and that request gets wiped before it ever runs. There is a lockObj that the setters probably already use, but I still need to check that. Taking that same lock around the read and the clear makes the snapshot-and-reset atomic from the caller's side. Also, checkBarCode and sendBarCode are called directly inside the loop, so an exception from a network call would end the loop, and nothing would be processed after that.

I keep the dispatch itself outside the lock. That way a slow HTTP call doesn't block callers that are queuing the next request. I wrap the switch in a try/catch so a failure only drops that one attempt. For now the catch swallows the exception silently, though logging would be better. A test should check two things. First, a status set during processing survives and runs on the next wake. Second, a throwing checkBarCode still leaves the loop handling a later Send.